A cache lookup can run while SaveToCacheAsync is writing the same dictionary. The lookup holds only the read lock, and the save holds only the write lock, so they do not exclude each other. Lookups should never see the dictionary in the middle of a write, because concurrent access can corrupt or misread it.

The lookup path takes `_readLock` and reads `_files`. It keys entries case-insensitively, so different casings of one path share an entry. Inside Task.Run, SaveToCacheAsync takes only `_writeLock` before checking `_files.ContainsKey(fileKey)` and writing. Because the two locks are different objects, a reader and the writer can both be inside `_files` at once. The existing comment says so openly. I could move the lookup onto `_writeLock` instead. The smallest fix that keeps the current meaning of each lock is to have the save path take `_readLock` first and `_writeLock` inside it, so it excludes readers while it mutates.

Lock order matters here. If any other path takes `_writeLock` and then `_readLock`, this could deadlock, so that still needs a look across the file. Holding `_readLock` serializes lookups behind saves, which is acceptable because the work inside is a dictionary update. I also need to rewrite the comment above the lookup so it describes the new guarantee. A test should run many lookups and saves on overlapping keys at the same time. It should confirm there are no exceptions and that each lookup sees a consistent entry.